The selection handlers build their Resources paths for meat, bread, sauces, drinks, nuggets and backgrounds in inconsistent ways. Some spell out literal folder strings inline, and some shuffle a reused local variable. We want every asset path to come from the shared GameConstants, with one consistent, readable style, so that renaming a folder touches only one place.

In MeatSelection, once canCollect is true, the handler reuses a single local string called path three times. It assigns GameConstants.pathMeat, then pathTopNavMeat, then pathPrefabMeat + name. From these it sets MeatPath, MeatTopNavPath and MeatPrefabPath. The result is correct, but the reassignment is easy to misread: the third use concatenates at a different point from the first two. I'll write each property as the constant plus name in a single expression, without the local. The values stay the same: pathMeat + name, pathTopNavMeat + name and pathPrefabMeat + name.

The sibling screens have the bigger problem, because they hardcode folders. BreadSelection uses "Bread/" and "PrefabImage/Sauces/", and SemiFinalScreen uses "SemiFinal/BG/", "SemiFinal/Drinks/" and "SemiFinal/Nuggets/". Those need GameConstants entries, so pathBreads, pathPrefabSauce, pathBackGrounds, pathDrinks and pathNuggets probably have to be added with the same strings, trailing slash included. Once that's done, BreadSelection no longer needs `using System` for String. A quick check should confirm the loaded Resources paths are identical to before.